In the cross-promo logging handler of TrackingManager, the local variable that holds the incoming event's type is called `prop`. The name says nothing about what it holds. Every branch of the sale and non-sale logging compares against it, so anyone reading or changing those branches has to look back to find out that it is the CrossPromo event type. I want that variable to carry a name that says what it is, so the branching reads clearly. The logged categories, actions, labels and extras must stay exactly as they are. The same kind of naming cleanup is happening in the shop classes.

AtXpromoLogEvent reads `e.eventType` into a local named `prop` and then branches on it. For sale events, a VIEW records `isWithMissout`, builds a category from the last opened shop type and logs "Open". A CLOSE builds the category from `ShopType.sale` and logs "Close". Other sale event types log nothing. For non-sale events it fills a fresh extras dictionary per branch for VIEW, CLOSE, CLICK and INSTALL and logs under "XPromo". The only problem is readability: `prop` looks like a leftover and hides the fact that every comparison is against `CrossPromo.EventType`.

I'll rename the local to `eventType` so the name matches the field it copies. I considered dropping the local and comparing `e.eventType` directly in each branch. That adds noise to six comparisons, and the local is a reasonable, cheap snapshot. A switch statement would also be tidier, but it changes the control-flow shape. The comments above each block describe an if/else chain where unmatched types log nothing, so I'd rather not restructure logic during a pure rename. Keeping the change to the identifier means every branch body stays as it is, including the INSTALL branch that takes its source app from `e.source` rather than the bundle identifier.

The edge cases are mostly about the compiler. The new name must not shadow or collide with anything else in scope. Within this method, `eventType` is only ever read from `e.eventType`, so assigning `e.eventType` to a local of the same name is fine in C#. Every use of `prop` in the method has to be replaced. If one is missed, the build fails, so there is no risk of a silent behaviour change. Nothing outside the method refers to this local. The shop-side renames going in alongside it (`coinsBalance` in ShopModal and `alreadyShownWelcomeShopKey` in WelcomePackageShop) are independent. The key rename there keeps the same string value, so stored prefs still resolve.

For tests, what matters is that the output is unchanged. For a sale VIEW and a sale CLOSE, the category, action and label passed to LogEvent should match what they were before. VIEW should still set `isWithMissout`. For each of the four non-sale types, the "XPromo" action, the label and the exact set of extras keys should match as well. An event type outside these branches should still produce no log call in either path.